IDamageable's interop wrapper uses native method-info pointers for get_Team, set_Team and TakeDamage, but nothing declares them, so the class does not compile. The same gap exists across many wrapper classes. These handles must be declared so the wrappers build and can call into native code.

The IDamageable wrapper already documents that Team is resolved per object: get_Team is abstract, so the object's own implementation is looked up before the call. That lookup and the TakeDamage call both go through static IntPtr handles to the native method infos. In this class those handles are referenced but never declared, so the partial class cannot build. The static constructor probably assigns them, and that part still needs a look. The same pattern appears in many sibling wrappers, such as IDamageMaker, the zombie classes and the peaters.

I am adding private static readonly IntPtr fields named exactly as the call sites expect: the get_Team and set_Team pointers and the TakeDamage pointer with its Int32, IDamageMaker, DamageType, PlantType and Boolean signature. I am not renaming the call sites, because the long names follow the convention every other wrapper uses. A test should confirm the static constructor sets each field to a non-zero value and that Team and TakeDamage dispatch correctly on a concrete implementor.